When a row in the data grid has a quantity (LUONG) of zero, the calculation loop fails with a division error and the rest of the grid is not processed. Such rows should get a unit price of zero so the calculation finishes normally.

In the per-row loop, I compute trigiatt from TRIGIA_KB, CPHI1USD and the exchange rate in txtTYGIA. I then divide it by the row's LUONG value to get the unit price dongia_tt. These values are decimals, and decimal division by zero throws. A single row with LUONG of 0, which is probably a half-filled or placeholder line, stops the whole calculation. I want to guard only that one division. When LUONG converts to zero, dongia_tt becomes 0; otherwise the division runs as before.

The tax amounts (thuexnk, thuettdb and the ones after them) are based on trigiatt, not on the unit price, so they stay the same. The guard converts the cell value twice. That is a little wasteful but keeps the change to one line. A null or empty cell is a separate issue and is not handled here. A test should confirm that a LUONG of 0 gives dongia_tt of 0 with no exception, and that a nonzero quantity still gives trigiatt divided by LUONG.